The game's first error shows no dialog. On the first error, such as the retry prompt when a scene bundle fails to load, the error dialog's scene has not loaded yet, so the lookup comes back empty. The dialog should be ready before the first error, and it should load again in a later game after it has been destroyed.

When no dialog exists, the Instance getter calls SceneManager.LoadScene("ErrorScene") in additive mode and then calls FindObjectOfType right away. An additive load does not finish within the frame, so the first error finds nothing. The property is synchronous, so it cannot wait for the load. The real fix is to load the scene ahead of time. GameUIManager.Start will call CreateInstance, which runs the LoadSceneAsync coroutine. The catch is _enumerator. It probably guards against starting a second load, but it is never cleared after the load completes. Once the dialog is destroyed and a new game calls CreateInstance again, the guard would likely block the reload. So I clear _enumerator after the operation finishes, before onComplete runs. I also rewrite the comment in the getter: that fallback is no longer hit in normal play, and it still finds nothing in the same frame.

The test should register ErrorScene and create a GameUIManager. It should then fail a bundle load and check that the retry panel shows, and that retry still reaches the scene. After that, it destroys the dialog, creates a new manager, and asserts the dialog exists again. The test harness must reset static IEnumerator fields between runs.